When the nano engine is downloaded from a mirror set through TELRONEX_NANO_BASE, such as the local test server's static downloads, the fetch fails. The mirror serves its own build, so upstream's pinned size and digest never match it. Mirror downloads should succeed, and the upstream pins should still apply against the default source.

Right now the engine fetch in NanoManager always passes asset.Bytes and asset.Sha256 to NanoDownload.FetchAsync. Those values are pinned for the upstream release. When _engineBase points at a mirror, the zip it serves is a different build, so the size or hash check rejects it. The test server now sets TELRONEX_NANO_BASE to its own static nano path, which means every test run that fetches the engine hits this mismatch.

I'll treat the download as a mirror download when no _engine is set and _engineBase differs from NanoEngine.DefaultBase. In that case I pass 0 for the size and null for the digest, and I'm assuming FetchAsync takes those values to mean "skip the check". That assumption still needs a look. Extraction is untouched. The other option, pinning the mirror's own hashes, would tie the code to whatever build the test server happens to ship. A test should confirm two things: the mirror fetch completes against the test server, and the default base still checks the pinned values.